The FlexReport paragraph text class compiles only for the UWP/XAML stack, since it depends on C1.Xaml.Document types and Windows.UI. We want this same source file to build for WinForms as well, against the WinForms document engine and System.Drawing colors, with no behavior change to the existing UWP build. That way one shared codebase can serve both platforms.

Right now the file pulls in C1.Xaml.Document, its Serialization and Util namespaces, and Windows.UI. It declares itself in C1.Xaml.FlexReport. The nested style key also names C1.Xaml.Document.Util.Font and C1.Xaml.Document.Style by their full names. Under a WinForms build none of that resolves. I'll use the WINFORMS symbol, as the sibling paragraph, check box, field and text field files are doing, so the usings and namespace switch to C1.Win.BeldaTor, C1.Win.FlexReport and friends. To keep the Color field and any Colors.X references compiling with no edits, I alias both Color and Colors to System.Drawing.Color.

Aliases can't fix the fully qualified names, so the style key's Font field and its BuildStyle override each need their own conditional block pointing at C1.Win.BeldaTor.Util.Font and C1.Win.BeldaTor.Style. This matches TextField's TextStyleKey, and I'll keep it that way for consistency. The override has to match whatever the base TextStyleKeyBase declares in the WinForms build, and that still needs a look. The check is that both configurations compile and that ForeColor and Font still reach the built style.